The tests filter the phone's screen text and printed output into lines in several ways. One test class keeps a private regex line filter, and others repeat ad hoc Split/Where chains. Every test should pick lines out of screen or output text the same way, with one shared, regex-based helper that any test can reach.

At present one test class owns a private static Lines(screen, pattern). It splits on '\n' and keeps the lines that Regex.IsMatch matches. Other tests do the same job inline. One counts lines containing " image ", one selects lines with " image " to read file names, and one keeps lines that StartsWith "[player] Failed". I want a single home for this. The fixture is the natural place, because every test already holds a PhoneFixture. So I'll make Lines a public static on PhoneFixture. The private copy goes away, and that class gets it through a using static of PhoneFixture.

Converting StartsWith needs care. The prefix becomes the anchored pattern @"^\[player\] Failed", with the brackets escaped. " image " has no metacharacters, so a plain Contains becomes a regex match with the same result. The existing assertions, such as the count of 75 images and the ordered favorites, should pass unchanged and pin the behaviour.